Every test suite checks for "no exceptions logged" in its own way. WorldTests and ItemTests each define a private NoExceptions helper. CombatTests has an identical one called NoException. MenuTests writes the Assert.DoesNotContain over Engine.Log inline. All of them do the same thing, and the copies drift in naming and could drift in meaning.

I want one shared check, owned by the test host, that every suite calls. Then the rule for what counts as an unexpected exception lives in one place. The suites then stay consistent when that rule needs tightening later.

Today WorldTests has a private static NoExceptions that asserts no entry in Engine.Log contains the substring "Exception". Nearly every [Fact] in the file ends with a call to it. Some call it inside a loop, once per iteration, as in the trapped-door case. CombatTests has the same body under the name NoException, and ItemTests has the same NoExceptions. MenuTests has no helper and repeats the Assert.DoesNotContain expression at the end of each test, including in the middle of the prolog test before it builds a second core.

The underlying problem is duplication, not a bug. Four copies of one predicate mean that any change to the rule has to be made four times. Such a change could be ignoring a known benign message, matching more strictly, or reporting which log line failed, and a suite that gets missed quietly keeps the old behaviour. The CombatTests spelling already differs from the others, which shows how these copies drift apart.

I could put a shared base class under the test classes, or keep a static helper in one test file and have the others reach into it. But the suites already depend on Host for building cores (MenuTests calls Host.Core). So Host is the natural owner of a fixture-level check like this. A static Host.NoExceptions keeps every call site a one-word change and does not force an inheritance hierarchy onto xunit test classes. I'll move the helper there, keeping today's body: DoesNotContain over Engine.Log with a Contains("Exception") predicate. That way no test changes what it asserts.

In WorldTests this means deleting the local NoExceptions and replacing each call with Host.NoExceptions(). The other test files need the same swap: delete CombatTests' NoException and ItemTests' NoExceptions, and replace MenuTests' inline assertions. The Host helper has to live somewhere all test classes can see. It needs to be accessible (public or internal static) and must not depend on anything private to one suite. Any further files that still use a local helper or the inline form need the same swap, so I should search for "Contains(\"Exception\")" across the test project to catch them all.

Edge cases are about behaviour staying identical. The check still reads whatever Engine.Log holds at the moment of the call. Calls inside loops, such as the check after each inner step loop in the door test, still assert cumulatively over the log so far. In MenuTests the mid-test call before the second Host.Core still runs at the same point. I won't change log clearing or the matching semantics here. Removing the local helper leaves a blank line behind in WorldTests, which is harmless.

For verification, the existing suites are the test. They should all still compile against Host.NoExceptions and pass as before. It's worth checking once that the shared helper still fails when a log line contains "Exception". That could be a quick deliberate log entry in a throwaway run, confirming the refactor didn't turn the check into a no-op.